Tests that run the game against a customised server settings file can only override online parameters and the CDN folder. The red-packet tests need to change other keys as well, such as the level red-packet amounts. Because of that they keep their own copy of the code that loads, edits and writes servers.json. One shared way to override any part of the stub servers.json is wanted, so those duplicate copies can go.

Right now the PlayerRun helper Servers takes a JSON object of online parameters and copies each key into settings["params"]. It also takes an optional CDN folder that replaces settings["cdn"]. When no folder is given, the cdn value is resolved against the repo's stubs/Servers folder. Nothing else in the file can be changed. That is why the red-packet tests keep their own Servers function, which sets redAmount["3"] to [5000, 5000], fixes up cdn and writes its own file. I'll replace both arguments with a single patch object. For each top-level key, if both the patch value and the existing setting are objects, I merge them key by key. Otherwise the patch value replaces the setting. That one rule covers params, redAmount entries and a plain cdn string. I won't add a separate argument for each field. I'll always resolve cdn against the source file's folder before applying the patch, so a patched cdn is taken as given.

Callers have to change. The chat and ad tests now wrap their values in "params". The hotfix test passes cdn through a JsonObject so the path gets escaped properly. The red-packet Servers becomes a one-line wrapper. A test should check that merging into params keeps the stub's other params, and that an overridden cdn reaches the game.